A statistical function in Calculon gives wrong results when reused. A single mixed-type evaluation leaves the instance stuck in numeric mode for every later evaluation. Also, when several collection parameters are passed, the later collection's type overwrites the earlier one's. Each evaluation should stand alone, and the first detected type should be kept.

The `_isMixedDataTypeMode` field is only initialised to false at declaration, and its own doc comment says that once it is set it stays set on the instance across evaluations and forces a numeric result. Functions are probably cached and re-evaluated, so one evaluation with mixed data poisons every later call of `ToValue`. I'll clear the flag at the start of `ToValue`, which is simpler than tracking it in a local and threading that local through helpers that may read the field. I'll also rewrite the doc comment to describe the per-evaluation lifetime.

In the same loop, every collection parameter assigns `type = Parameters[index].ReturnType`, so the last collection wins. I'll assign it only while `type` is still `Identities.Unknown`. That keeps the first known type and lets the existing mixed-type detection compare the other types against it.

Tests should cover two things. First, evaluate the same instance once with mixed data and then with uniform non-numeric data, and check that the second result is not forced numeric. Second, pass two collections of differing types and check that the result uses the first collection's type or mixed mode, not the last collection's type.